The UI test that adds a movimentação through btIncluir sets the Natureza combo box to ENTRADA and then to SAIDA. That step should come out. The test should describe the form entry it exercises, without extra scripted actions that make it harder to follow.

In the inclusion scenario the form callback types "450,25" into Valor. It then calls Ui.Escolhe on the Natureza combo twice, first with "ENTRADA" and then with "SAIDA". After that it picks the favorecido through the selection view and fills Descricao. The first Escolhe call is overwritten straight away, and the second forces a value that the scenario probably doesn't need to set. I want to drop both calls rather than keep only "SAIDA". That leaves Natureza at whatever the form sets by default or derives from the rest of the input. I still need to check how the form sets Natureza.

Before relying on this, I have to confirm two things. First, the form must still produce a valid record without an explicit choice. Second, no later assertion in this test may expect SAIDA specifically. If one does, the test still needs to pin down the resulting Natureza another way. Apart from that, the remaining steps stay as they are: the Valor entry, the favorecido selection of "Maria Souza" at index 0, and the ADIANTAMENTO SALARIAL description.